Crops on the farm don't grow reliably when the day ends the normal way. A player can plant seeds and water them on the selling day, then press the next-day button on the day's end report. The plots should grow overnight and then show as dry, ready to be watered again. Instead the watering seems to be lost before the growth is applied. The existing farm test only moves days forward directly, so it never covers the path players actually take. Watered crops should advance through the real day-end flow, and plots should be dry when the next day starts.

In GuiGlobals, _worldController.UnwaterAllCrops() is called at the end of a method that also calls PlayerGlobals.Instance.ClearHeroesOnScreen(). That looks like the teardown that runs when a day is wrapped up. Crop growth happens separately, in the method that returns early under some condition and otherwise calls _worldController.UpdateCrops(). My guess is that the teardown runs before UpdateCrops when the player presses the report's next-day button. If so, every plot is dried first and growth then sees no watered crops. I still need to confirm that ordering in the day-end path, but it fits what players see.

The direct fix is to stop unwatering during teardown and do it right after UpdateCrops has consumed the watering. Growth then always reads the day's watering, and the plots are dry for the next day whatever order the surrounding flows run in. The other option is to reorder the calls so growth happens before teardown. That is more fragile, because it depends on every path into the next day keeping that order. One thing to check: UpdateCrops sits behind an early return. If that return triggers, plots will stay watered into the next day. I should look at when it fires and whether that is acceptable.

The test in BinClosetFarmCollectionsTests needs the same change. Right now it calls PG.PassDays, which skips the path that matters. I'll add a NextDay helper that steps until ContainerDayEnd is active and clicks its RestartButton. I'll also widen the scenario to two plots, planting Crop1 next to Crop2 from the remaining seeds00, so the test shows the unwatering covers every plot and not just one.

The test should check these points in order. After the first next-day, both crops still report the Watered state, and Crop1's Water child is inactive, so the plot is visibly dry. The player can then open for the day again, water both plots, and after a second next-day both plots are Harvestable. Harvesting both empties the crop list. Stored herb00 should land between 2 and 6, which is the old range of 1 to 3 for a single plot, doubled. EngineHost.Errors should stay empty. The test gets renamed to FarmGrowsWateredSeedsIntoAHarvest, and its summary should mention the report's next-day button and the dried plots.